The car tests carry job numbers in their names, such as J10_, J11_ and J17_, and the file's header comment says "cars jobs J10-J17". These numbers come from an old work plan. Someone reading a test name or a failing test in the runner learns nothing from them, and they do not line up with the car features they sit on; the world-car test in another file is also labelled J10. Test names and header comments across the suite should describe behaviour only, with no job numbers, so the suite reads on its own.

Right now each test method in this car test file begins with a job tag. Two start with J10 for driving and acceleration, one with J10 for the flipped car, J17 for the brake routine, J11 for the skateboard, J12 for the rocket routine, J13 for the two animation tests, J14 for colours, J15 for part sprites and J16 for loading parts by guid. The header comment lists the features and then ties them to "jobs J10-J17". After each prefix the rest of the name already reads as a short sentence about the behaviour, for example car_drives_forward_capped_and_brakes_when_released.

The prefixes are the trouble. They come from planning labels that mean nothing in the code, and they mislead. J17 is the brake routine, yet it sits right after the J10 tests, before J11. The world-car test in the scene file is also called J10 even though it covers a different behaviour. Any place that lists tests by name, such as the xUnit runner output, groups them by these labels and not by what they check.

I could rename the tests to feature prefixes, like Car_ or Skateboard_, or group them into nested classes. Neither is needed. The remaining names already say what is tested, and other test files are being handled the same way by just removing the prefix. If I restructured this file alone, the suite would stop looking uniform. So I will drop the Jnn_ part and keep the rest of each name exactly as it is, and in the header comment I will remove only the job range and keep the feature list.

Next, collisions. Once the prefixes go, two tests that differ only in their prefix would end up with the same name. Here all the suffixes are different: the three J10 tests in this file become car_drives_forward_capped_and_brakes_when_released, acceleration_settings_and_tilt_inertia_shape_the_forces and car_flipped_over_without_wheel_contact_is_lost, and the two J13 tests become distinct animation names. The world-car J10 test lives in a different class, so its stripped name does not clash either. I will also search the project for anything that refers to these tests by name, such as filters, CI scripts or docs that mention "J10_". That still needs a check, because a renamed test would quietly drop out of a filter that used the old name.

The same cleanup goes well beyond this file. The scene bootstrap tests lose J5, J21, J36 and J10, and their header now lists mining and placing, buy coins, the screen flow and the world car. The Minecraft tests lose J1–J4 and J6–J9, and the menus, coins and world tests lose J18–J28. Other files not listed here may carry tags too, so a project-wide search for the `J` + digits + underscore pattern in test names and for "jobs J" in comments is the way to be sure none are left.

No behaviour changes, so no new test is needed. What I will confirm is that the test count is the same after the rename, so no [Fact] is lost or duplicated, and that every test passes under its new name just as before.